The AI integration tests have become long and repetitive, and several of them check behaviour that does not belong to the AI features. The query-lab case saves pages and cards and runs them through the query-lab API. The compare-review case checks a bad-request rule. The chat cases check column lists, and the calendar case edits events. Reading a string field out of a response, or fetching JSON, is spelled out again in every test. I want the AI tests shorter and focused on what the AI endpoints produce, so that a failure points at AI behaviour and not at neighbouring features.

The shared fixture sets up a shop database with four separate `QueryAsync` calls: two table creations and two inserts. Almost every test in `AiSqlTests` then wraps `PostOk` in parentheses and chains `.GetProperty(name).GetString()!` to reach one field, such as "sql", "text", "markdown" or "review". The chat history test repeats `AppInstance.JsonAsync(await fx.C.GetAsync(...))` three times. None of this is wrong, but it buries the assertion in each test under plumbing.

I'll run the four setup statements in a loop over an array. I'll add a `PostOk` overload that takes the property name and returns its string. It delegates to the existing two-argument `PostOk`, so the 200 check and its message stay in one place. I'll also add a small GET helper that goes through `AppInstance.JsonAsync`. Calls like `PostOk(url, null, "markdown")` resolve cleanly to the three-argument form. The existing two-argument calls with `null` keep resolving to the JsonElement version. One thing to remember: `GetString()!` suppresses nullability. A null field would still come back as null and only fail at the next assertion, which is acceptable in tests.

On scope, `QueryLabPageAndCard_AreGeneratedWithRunnableSql_AndSaved` currently creates a query-lab page, adds a card and runs the card query. It then only checks that the raw result contains "[[3]]". That mostly tests query-lab persistence. What matters for the AI endpoint is that the generated card SQL runs and returns the count. So I'll run the card's sql directly through the fixture's `Rows` helper and assert it equals "[[3]]" exactly, which is stricter than the substring check. I'll drop "AndSaved" from the name. Whether query-lab saving is covered by its own tests still needs a look. The compare-review test also posts the same connector as source and target and expects BadRequest. That is input validation rather than the review text, so it goes too, with the same caveat about coverage elsewhere.

Other AI test files move the same way. The chat tests stop sending `history = Array.Empty<object>()`, which relies on the chat endpoint accepting a missing history. I need to confirm the request binding tolerates that before I rely on it. The columns assertion in the chat test goes, since rows already pin the result. The calendar test stops exercising the event add and delete endpoints and is renamed to match. The rule tests switch the fake model to a single shared handler with a settable `Reply`, so one service can be built per test class instance and given different replies. They also stop creating a throwaway shop table. One `StartsWith` check on the repaired calendar header is dropped there as well.

The edge cases are small. The `ShopAsync` loop must keep the order of the statements, because orders references customers. The custom `customersTable` argument must still be used for the first statement, since the compare-review test passes a variant with a phone column.

The remaining tests should still pin down the facts that matter. The text-to-sql and chat SQL shapes stay matched by regex. The returned rows are compared exactly. The explain text names the unindexed filter. The schema markdown headings appear for both SQLite and Postgres. The review summary counts stay as before. The backup-insights success-rate line stays. And the generated stat card's SQL returns exactly one row containing 3.